When the app starts, the user settings and server config come up with empty or unset sections. The screens then read missing values such as the default skin, the dictionary limit, roller padding and the ad list. The app should start from the default UserConfig.json and ServerConfig.json shipped beside the program, and keep working if either file is absent.

Today AppHost builds its singleton with the config and serverConfig fields at whatever their field initializers give. Nothing fills them from the shipped default files, so values like the skin path or the user-dictionary limit are probably null or zero until something else loads them. The simplest fix is a private constructor that reads each file from AppDomain.CurrentDomain.BaseDirectory. It then uses JsonConvert.PopulateObject on the existing instances instead of deserializing new ones, because the fields are readonly and other code may already hold references to them. PopulateObject also leaves any section the file omits at its initialized value.

If a file is missing, I skip it silently and the objects stay as constructed. A malformed file would throw from the private constructor, which I accept for shipped defaults. A test should check through GetSettings and GetServerConfig that the shipped sections appear: the skin URI, limitUserDict of 3, fastKey disabled, four zero padding values, and non-null tts and loopPlay. It should also check the empty adlist and listTreeLevel. The JSON files need to be copied to the output directory, which I still need to confirm in the project setup.